Across the voucher screens, the Name column is supposed to show a short "sale" or "purchase" label for sale and purchase invoices. Today that label appears only when the stored NoeSanad text begins with exactly one space. Invoices saved without it, or with extra spaces, show their full Name instead. All the screens should label both invoice types consistently, whatever leading spaces the stored type text has.

The query that fills dt25 numbers the Table_Asnad rows by ID. Its CASE replaces Name with N'فروش' or N'خرید' only when NoeSanad equals N' فاکتور فروش' or N' فاکتور خرید' exactly, leading space included, and the comment above it says so. Whatever writes NoeSanad probably does not always store that single space. Any row without it, or with more spaces, falls through to ELSE Name, so invoices look inconsistent in the grid. The simplest fix is to compare LTRIM(NoeSanad) against the literals with their space dropped. I also considered cleaning the stored data and fixing whatever writes NoeSanad. That would still leave older rows wrong, and tolerating leading spaces in the query is cheaper.

The exact same SELECT is copied into several other forms, so every copy and the comments describing exact matching must change together, or the screens will disagree. Trailing spaces are left alone on purpose. NoeSanad itself is still returned raw. A test should confirm that values stored with zero, one or several leading spaces all get the short label, and that other document types keep their Name.